Several locals in the Globals script have throwaway names like `tmp`. One holds a screen position for the interact dot, and another is a copied room struct. These names make the code harder to read and maintain. They should be renamed to say what they hold, with behaviour left exactly as it is.

In Globals, the interaction-prompt method stores `Camera.main.WorldToScreenPoint(pos) / 1` in a variable called `tmp`, then uses its x and y to place `InteractDot`'s anchoredPosition. Separately, the owner-setting loop over `Placement.Rooms` copies an element into `var tmp`, sets its owner and writes it back. Rooms is probably a list or array of structs, so the copy and write-back is required, and I keep that pattern. I only rename: `screenPos` for the first and `room` for the second. The odd `/ 1` is unclear but harmless, and I leave it alone so this stays a pure rename.

The same cleanup applies to SaveLoad, where `hostables` becomes `items` and `ttx` becomes `slider`. No new names clash with existing locals in their scopes. No logic changes, so a test only needs to confirm the code compiles and that interact-dot placement and room ownership updates behave as before.